The returned-customer section of the report builder computes its figures in locals named count1, count2, count5, count6, rate1 and rate2. The names say nothing about what each value holds. The gaps in the numbering hint at values that no longer exist. This makes the block hard to review, and it is easy to wire the wrong value into a cell. I want these locals to carry names that match the data columns and report cells they feed. The cell output, the formats and the zero-denominator behaviour must stay exactly as they are.

Right now the block takes the first row of ReturnedRate and reads ReturnCustomerCount, CustomerCount, ReturnCustomerSubTotal and SubTotal into decimals named count1, count2, count5 and count6. It divides them into rate1 and rate2, returning 0 when the denominator is zero. It then writes the six values into the report cells using the g0, P2 and C2 formats. The logic is correct, but the names are opaque. The comments explain the rule, for example that 30 out of 120 gives 0.25, shown as 25.00%. Even so, a reader still has to trace each name back to its column to see which cell gets what. And count5 and count6 are not counts at all; they are money amounts.

I'll rename each local after its source column or its target cell: returnCustomerCount, customerCount, returnedRate, returnedSubTotal, subTotal and salesRate. Other names would work, but following the column names and cell names (_ReturnedCustomerRateCell, _SalesRateCell) keeps the mapping obvious. The denominator check stays exactly as it is, so a zero CustomerCount or SubTotal still produces a rate of 0. The formats and the assignment order do not change. The comments already describe the behaviour in domain terms, so they stay as written. Nothing outside this block refers to these locals, because they are scoped inside the Rows.Count check. No other code needs to change.

Since this is a pure rename, the risk is swapping two values by mistake. A test should feed a row with distinct values and check the cell text. For example, 30 of 120 customers and 4,500 of 18,000 sales should give 25.00% for both rate cells. Count and currency cells should show their own source values. A second case with zero denominators should show a rate of 0 in both rate cells.